The V4xx domain classes in the Implementation namespace are inconsistent about what they build on. Some take their base class from the Foundation implementation namespace instead of the V4xx one. Others, like BswModuleDependency, name their own interface and their collection and reference interfaces under V4xx.Implementation when those interfaces belong to the public V4xx namespace. Every V4xx implementation class should derive from the V4xx AutosarIdentifiableObject and expose the public V4xx interfaces. Callers should see one consistent contract, and the generated classes should line up with the interface layer they are meant to implement.

Right now BswModuleDependency derives from V4xx.Implementation.AutosarIdentifiableObject, which is already the base I want. The trouble is the rest of its signature. It declares that it implements V4xx.Implementation.IBswModuleDependency. Its backing fields and public properties use V4xx.Implementation types as well: IBswModuleDescriptionRefConditionalCollection for TargetModuleRefs, IBswModuleEntryRefConditionalCollection for both RequiredEntrys and ExpectedCallbacks, and IBswModuleDependency_ServiceItemsCollection for ServiceItems. All of these interfaces should be named from the public torneTec.DomainClasses.Autosar.V4xx namespace. I don't yet know why the Implementation-qualified names exist. They might be duplicates or forwarding aliases, and that still needs a look before I remove any dependence on them.

The fix here is to requalify. The class implements V4xx.IBswModuleDependency, and the four fields and their matching properties are typed with the V4xx collection interfaces. The _targetModuleId and _variationPoint fields stay as they are, and so do the getters' lazy-creation logic and the documentation comments. I'm keeping the full namespace qualification the file already uses rather than leaning on a using directive. The file is inside the V4xx.Implementation namespace, so a short name could still resolve to the Implementation-level type if one exists, and the full name avoids that ambiguity.

This file is one of many in the same sweep. Several siblings, such as DdsServiceInstanceToMachineMapping, StateManagementActionList, PduToFrameMapping, EcucStringParamDef, ISignalIPduGroup and DiagnosticSovdConfigurationParameter, currently inherit from Foundation.Implementation.AutosarIdentifiableObject and move to the V4xx base. Others, including IPduPort, DiagnosticEventToEnableConditionGroupMapping, XcpPdu and HealthChannelSupervision, only need their interface names requalified the way BswModuleDependency does. XcpPdu and DiagnosticSovdConfigurationParameter also lose using directives they no longer need. A few classes still mix styles. EcucStringParamDef keeps V4xx.Implementation.IEcucStringParamDef, and ISignalIPduGroup keeps an XmlInclude on its Implementation type. I'm leaving those alone for now but should check whether they belong in this pass.

There is an edge case for anything that consumes these properties. If the Implementation-level collection interfaces are not the same types as the V4xx ones, any code that assigns TargetModuleRefs, RequiredEntrys, ExpectedCallbacks or ServiceItems to an Implementation-typed variable will stop compiling. The same is true for any code that casts a BswModuleDependency to V4xx.Implementation.IBswModuleDependency. I should search for those usages. The concrete collection classes the getters create must also implement the V4xx interfaces, or the lazy initialisation won't compile. Serialization probably goes through reflection on property types, so that behaviour may shift too and is worth checking.

For tests, I want a BswModuleDependency instance to be assignable to V4xx.IBswModuleDependency and to be a V4xx.Implementation.AutosarIdentifiableObject. Each collection property should return a non-null instance of the matching V4xx interface on first access, and the same instance on every later access. RequiredEntrys and ExpectedCallbacks share a type, so the test should also confirm they are separate collections. A reflection sweep over the Implementation assembly would help too: it can assert that no class derives from the Foundation base directly and that no property type is one of the Implementation-qualified interfaces that now have public V4xx counterparts.